Two methods in the reads panel view model put a result into a local variable and then return that variable on the next line. One builds the device model display name, the other builds the paged collection view. Return the values directly so the code reads more cleanly, with no change in behaviour.

One method builds the device model display name. It concatenates the localized device type with the localized model name in parentheses, stores the text in modelName, and returns it. The other method builds a PagedCollectionView over reads with PageSize set to PageSizeToSet, stores it in colview, and returns it. Neither local is used for anything else, so each one only adds a line and a name to read. Returning each expression directly keeps the evaluation order and the result the same. The early return for the type-only name and the PageSizeToSet adjustments (the default page size and the -1 case meaning reads.Count) stay as they are.

This is a cleanup with no change in behaviour, so code that calls these methods is not affected. Existing tests should still pass. If a test is wanted, it should pin the formatted "Type (Model)" string and confirm the returned view's PageSize matches reads.Count when PageSizeToSet is -1.